Load-case tables for beams with many spans come out wrong once the spans need more than two table chunks. The last-table flag is only set on the second chunk, and the final chunk's column count is off. Tables with any number of spans should split correctly.

The loop splits spanCount into chunks of ColumnCountLimit and marks each chunk with loadCaseFlags.IsFirstTable and IsLastTable. IsLastTable is set only when i == 1, which marks the right chunk only when there are exactly two chunks. With three or more chunks, the second chunk is wrongly marked last and the real last one is not. With a single chunk, no chunk is marked last. The else branch computes maxIndex as (spanCount - ColumnCountLimit) * 4. That only gives the leftover span count for the second chunk. For a middle chunk it can exceed the limit, and for a later chunk the count is wrong.

I'll compare i against loopCount - 1 so the final iteration is always the last table. maxIndex becomes Math.Min(spanCount - loopIndex, ColumnCountLimit) * 4, so each chunk takes at most ColumnCountLimit spans. I still need to check that loopCount and loopIndex exist in scope and hold the chunk count and the starting span of the current chunk. If not, I must declare them consistently with the Math.Ceiling bound. Tests should cover one, two, three, and exact-multiple chunk counts. Each should check the last-table marking and the number of span columns per chunk.